When a player who already owns 20 or more opens the mercenary shop, the shop still offers hiring. max_ninzu comes out at zero or below, and the count gets clamped to that value. At the cap the shop should show the "can't hire" state and no purchase option, as it already does after a hire.

In the start-up code, score.youhei_f == 1 routes to yatoe_n(), which shows the "can't hire" state. In every other case the shop sets max_ninzu = 20 - score.boll_kosu, sets ninzu to 1 and offers hiring. With boll_kosu at 20 or more, max_ninzu is zero or negative, and the clamp in ninzu_keisan then sets ninzu to that value. So a full roster still sees a purchase button with a nonsensical count. The cleanest fix is to add score.boll_kosu >= 20 to the existing yatoe_n branch, which reuses the already-purchased path. Patching the clamp or the count display would leave the hire option in view. I'll also update both comments: the closed case is now stated up front, and the note about a non-positive max_ninzu can go.

The boundary to check is 19 owned, which still gives max_ninzu 1 and must keep hiring available. A shop test should load a save with boll_kosu 20 and enough gold, say 300. It should assert that "yatoenai" is shown and "kounyu" is not.